The user controls in the TalsaVio namespace stop compiling now that the calibration types sit inside a type that shares the namespace's name. Names like TalsaVio.ucLinearization no longer bind. The controls and their designer code need to build again, and they should keep using the calibration types by their short names.

Inside namespace TalsaVio, InitializeComponent builds its ComponentResourceManager from typeof(TalsaVio.ucLinearization). ucCalibration's designer code likewise creates new TalsaVio.ucLinearization(). Once there is a type TalsaVio.TalsaVio, lookup inside the namespace finds that type before the namespace. The compiler then looks for a member ucLinearization on the type, and that breaks. The viewer file has a file-level using static TalsaVio.Calibration, which probably no longer points at anything, since Calibration now appears to be nested under the TalsaVio type.

Renaming the type would mean churn in every caller, so I'll qualify the control references with global:: instead. In each control file I'll put using static directives for global::TalsaVio.TalsaVio and its Calibration inside the namespace block, so Range and the other nested members still resolve unqualified. The typeof argument names the same class as before, so resource lookup should be unchanged. The designer may write back unqualified names when it regenerates, and other files still need a look. The check is a clean build, plus confirming that each control loads its images and strings at runtime.